Cyvotor_BezierCurve.GetPointFromTime ignores the curve's points and returns the origin for every t. Anything that samples the curve, such as a target or spawner that should travel along a bezier path, therefore sits at the origin. It should return the actual position along the curve for t from 0 to 1.

Today GetPointFromTime has an empty pointCount > 0 branch and falls through to Vector3.zero. So every caller gets the origin, whatever the points and handles hold. I am treating the curve as a chain of cubic segments, one between each pair of neighbouring points, and each segment gets an equal share of t. The four control points of a segment are p0.point, p0.point + p0.handleRight, p1.point + p1.handleLeft and p1.point, because the handles are stored as offsets from their points. I evaluate that with the expanded Bernstein form. Equal shares per segment is simpler than arc-length spacing, so speed can vary between segments of different lengths. I document that choice in a summary comment.

Edge cases follow. Scaling t by pointCount - 1 and clamping the segment index to pointCount - 2 makes t = 1 land at the end of the last segment. With exactly one point the index goes negative, so that point is returned. An empty curve still gives the origin, and the comment needs to say only that case now. Out-of-range t at or below -1 / (pointCount - 1) gives a negative index and returns the first point, while t just below 0 truncates to index 0 and extrapolates the first cubic. Above 1 it extrapolates the last cubic. Tests should pin t = 0 and t = 1 to the first and last points, t = 0.5 on one segment with zero handles to the midpoint, a single-point curve, and a segment boundary.